The comments in this scene-building file still carry bare reference tags such as "J23-J25", "J34" and "J35" in the header and above several blocks: the effects loop, the scene-only objects and the toilet paper pool sheets. These tags mean nothing to anyone reading the file now and clutter comments that otherwise describe the code well. Please strip them so each comment reads as a plain description. The code's behaviour must stay exactly as it is.

The file builds scene objects in a partial Scenes class. It sets up the frying pan, six inactive "PoolSheet_0n" props under House, two costumes, two CFX_AutoDestructShuriken effects, the ShopBag and so on. Several comments lead with or embed labels like "J23-J25", "J34" and "J35". Nothing in the code refers to these labels, so they read as unexplained shorthand. The descriptive text beside each one already says what the block does: the particle effects end themselves, and the objects are ones only a scene or animation calls.

The fix is to delete each tag and keep the rest of the sentence. Where a tag opened a comment ("J34:", "J35:"), the next word needs a capital letter so the sentence still reads properly. In the header, "Rooms (J23-J25) and the rest (J34, J35)" becomes "Rooms and the rest", and the sentence that follows is unchanged. I could replace the tags with fuller explanations, but the existing wording is already adequate, so removal is enough. The job is only comment text. No identifiers, strings, counts or logic change. The loop bounds, the "ToiletPaper" sprite name and the OnlyDeactivate flag stay exactly as they are.

Other files probably carry the same kind of tags, so I will check the rest of the partial Scenes class and clean them up the same way. No test is really needed. The only thing to confirm is that the project still compiles and the built scene comes out the same as before.